In the regional people-count response handling, the digits pulled out of residenceTimeCbx.Text are held in a local named SS, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When the response's RuleType equals RuleTypeRegional, the code strips every non-digit run from residenceTimeCbx.Text with a regex and keeps the result in a local called SS. It then passes that to Int32.Parse and casts the result to byte to set residenceTime. The comment next to it says the same digit stripping and byte wrap are applied as in the request, so the reported value matches MinStayTime. The name SS is unclear and hides the fact that the string is the numeric part of a stay-time entry. I am renaming it to timeNumber, which fits the comment.

This is a pure rename within one local scope, so nothing outside this block needs to change. I leave the parse and the byte cast exactly as they are, since the comment ties them to the request side. That includes the wrap on values over 255 and the exception when no digits remain. A test would only need to confirm that residenceTime is unchanged for a few sample box texts.